The bank book report gives the wrong running balance when a search starts before any journal lines exist for the chosen account, bank and department. A stored opening in the bank's before-states is then ignored. For example, bank 1 on account 1121 has an opening of 5,000,000. A search from October picks it up, but a search from January 1 starts at zero, so the final balance drops by that opening. The stored opening should count whether or not earlier journal lines precede the search. Otherwise the same transaction shows a different balance depending on the chosen start date.

The opening balance here comes from two row sets. filteredRow2 holds the journal rows dated before the search. filteredRow holds the stored openings from before_states_bank for the account and bank. The whole accumulation sits inside `if (filteredRow2.Length != 0)`, and the comment says so plainly: the before_states amounts are added only when there are journal rows, and with none the opening stays zero. That makes the result depend on the search range. A search starting in October finds the September sale and also adds the stored opening. A search starting January 1 finds no earlier journal lines, skips the block, and drops the opening completely.

I'll add an else branch to that check. When there are no earlier journal rows, it sums filteredRow alone: DEBIT and CREDIT into beforeD_tot_Amt and beforeC_tot_Amt, and the foreign-currency columns chosen by `"DEBIT_" + ucFCType1.getResult().FC_TYPE` and `"CREDIT_" + ...` into the Fc totals. The rewritten comment above the branch will point to a branch further down that takes the opening from before_states_bank alone. Mirroring it keeps the two paths consistent. I could also restructure the condition so filteredRow is summed once, outside the journal check. But the existing nested branch mixes both sources, and I don't want to change how it adds them when journal rows exist. An isolated else leaves that path as it is. The foreign-currency column name depends on the selected FC type. The query behind filteredRow selects USD and KRW variants, so a type without a matching column probably needs a look, though the other branch likely has the same assumption. If filteredRow is also empty, the loop does nothing and the opening stays zero, which is right.

The comment has to be rewritten to describe the new behaviour instead of the gap. The existing department test in ScreensTests needs updating too. It should insert a before_states_bank row for 1121 at bank 1 with a DEBIT of 5,000,000, and delete it in the cleanup alongside the T-BBD chit rows. That way the row is gone even if the run fails.

The test should pin down that both search ranges agree. From October to December, the November receipt should show 39,000,000: the 5,000,000 opening, plus 33,000,000 from September, plus 1,000,000. From January 1 to December 31, where no earlier journal rows precede the range, the last row's BALANCE must also be 39,000,000. The second search is the case the else branch fixes. The first search guards against double counting when journal rows exist.